The test classes each carry their own private copy of the same helpers. There is reflection get and call, a recursive control walk, a timer that answers modal dialogs, a message pump, a temp directory maker and a one-off TrayApp setup. These copies have drifted apart. One Call takes arguments and another does not. MockupTests keeps a static TrayApp that is never reset, and the open forms from one test can leak into the next. I want the suites to share one consistent set of test utilities and one shared app per class, with open windows cleaned up after each test.

Right now MockupTests builds its own TrayApp lazily in a static App() method. That method closes stray NoticeForms, sets LastVersion to "3.2" in the saved settings and caches the result in a static field. The class also defines its own BindingFlags constant, a Get that returns object, a Call that takes no arguments, and an All that recurses over controls. Beautify answers the MockupForm with a 50 ms Timer that polls Application.OpenForms for a visible MockupForm, edits its style and sets DialogResult. The paint test reaches Control.OnPaint through typeof(Control).GetMethod. EditorTests and ClipTests hold near-duplicates of the same pieces, and each differs a little. EditorTests' Call accepts params, ClipTests has its own NewDir, Pump and Probe, and it spells out BindingFlags inline for field reads.

The root problem is duplication without a single owner. Each file decides on its own how the app is created and whether forms get closed. Nothing here closes forms between tests, so an EditorForm or dialog left open by one fact stays in Application.OpenForms. Any later lookup by type, such as OfType<EditorForm>().Last(), can then pick up the wrong one.

I'll move this into a shared static TestKit and import it with using static, so the call sites stay short. It gets generic Get<T>, Call with params arguments, All, Open<T> for the newest form of a type, Answer<T> for dialogs, Pump, TempDir, NewApp and Clean. The app itself goes into an AppFixture used through IClassFixture. xUnit builds it once per class and hands it to the constructor, which is cleaner than a hand-rolled static cache. The settings preparation that App() did, closing notices and setting LastVersion, probably belongs in the fixture now; I need to check that when I write it. Each test class also implements IDisposable and calls Clean() so windows don't leak between facts. I thought about a base class instead. But the fixture plus static helpers fits xUnit's model, and ClipTests, which builds its own app through NewApp, doesn't need the shared one.

The dialog answering needs care. The old timer ran while Call(ed, "Beautify") was blocked inside ShowDialog. Answer<MockupForm> therefore has to arm the handler before the modal call and give back something I call afterwards. In Beautify I'll call that returned delegate after Beautify returns. I expect it to assert or clean up the pending watcher, which means a dialog that never showed can't pass silently. I still need to confirm exactly what it does once TestKit exists. Beautify becomes an instance member, because app is now an instance field fed by the fixture. The style and layout reads become Get<MockupStyle> and Get<MockupLayout>, and the OnPaint invocation becomes Call(demo, "OnPaint", args). That only works if Call resolves the method on base types like Control, so the helper should search up the hierarchy or rely on GetMethod finding inherited protected members.

Other files change too. EditorTests drops its own lazy TrayApp and its Get and Call. Its queue-and-timer Answer gets rebuilt on TestKit.Answer<Form>, with each answered dialog arming the next, and its mouse helper goes through Call. ClipTests swaps NewDir for TempDir and the reflection field reads for Get<bool> and friends. Its hand-drawn GIF setup moves into a shared Gif helper, and its bare new TrayApp() becomes NewApp().

The existing facts are the check. The Beautify padding and colour checks, the tilted-layout focus test and the red preview-effect demo pixel should all pass unchanged. They should also pass when run in any order within the class, which shows that Clean() really isolates tests and that Open<EditorForm>() always finds the editor this test opened.